The status display has several glitches. The reference label shows the second volume with a closing bracket but no opening one. The tick count and the reference time at bytes 220 and 240 come out wrong once the counters get large. The negative wrap on the tick count shows that top byte is mishandled. In one standard-selection handler, Label110 stays visible when the other labels are hidden. All of these should display correctly.

Label25 joins the reference frequency with ReferenceVolume(0) and ReferenceVolume(1), but the text between them is only " L )". The second volume runs on without an opening bracket, so I add " (" there.

The tick count at offset 220 is built from CVL, which reads three bytes according to the comment, plus Bufer(223) shifted left by 24. Converting that byte with CInt puts bit 31 into the sign bit. Any top byte of 128 or more then gives a negative addend, and so a negative pocetch and Ttime. Converting with CUInt keeps the shift unsigned, so the full 32-bit count survives. TimeRef at offset 240 has the same width problem. CVL stops at three bytes, so the reference time wraps early. I switch it to CVLL, which I expect reads the wider field, though I still need to check how it decodes bytes 240 onward.

A test should feed a buffer with byte 223 at 128 or above and check that Ttime is positive. It should also check a TimeRef value larger than three bytes can hold.

Finally, the handler that hides Label59, Label60 and Label78 before toggling the standard also needs to hide Label110. Otherwise it is left over from an earlier selection. The sibling handlers get the same fix.